Two things are broken in JellyProfiles. Uninstalling the plugin leaves its script and stylesheet tags in the web client's index.html, so the page keeps loading assets that no longer exist. And a server administrator who deletes someone else's wall post gets a success response, but the post stays on the wall. Uninstalling should leave index.html clean, with only the plugin's tags gone. Admins should be able to remove any post, while ordinary users can still delete only their own.

The Plugin constructor calls ScriptInjector.Inject to add the JellyProfiles script and CSS tags to index.html, but nothing undoes this. I'll override OnUninstalling, which Jellyfin calls on uninstall, to strip the tags and then call base.OnUninstalling(). The removal needs the name, the Id string, ApplicationPaths and a logger, and the logger only arrives as a constructor argument, so I'll keep it in a readonly field. I still need to check whether ScriptInjector already has a removal counterpart to Inject and how it recognises its own tags. It must take out only the plugin-marked tags and leave the rest of the document, including </body>, untouched.

The wall delete bug is in the controller's fallback branch. Once the caller is confirmed as an admin, it still calls Db.DeleteWallPost(id, callerId). That query probably filters by author, which is likely why the author-only path failed to get here in the first place. So it matches no row and the controller returns "post deleted" regardless. Dropping the admin check or the author filter would let anyone delete anything, so I'll add a separate Database method that deletes by id alone and call it only after IsServerAdminAsync succeeds. Non-admins keep getting NotFound with "Post not found or not yours".

The uninstall test should first confirm the injected marker is in index.html. It should then check that a non-admin gets Forbidden on DELETE /Plugins/{id` and the admin gets NoContent. After that, the marker should be gone and </body> still present. The wall test should have bob and alice each post a status. Bob gets NotFound deleting alice's post, and alice as admin deletes bob's. Bob's wall should end up empty and alice's should still hold exactly one post.